The Grasshopper layer in the DALSALIO.GH namespace names its core pieces with two unrelated prefixes. The shared base component, the constants holder, the utility class, the plugin initializer and the document event handler carry a "valroLix" prefix. The rest of the plugin uses "gg": the ggGuidComp component, the "ggBaked" and "ggIds" keys, the ggBake component, and variables such as ggComp. This makes the code hard to search and easy to misread. I want these core types renamed so they follow the gg convention throughout. Behaviour must stay the same, and existing saved definitions must still open and restore their baked objects.

Today every structural component derives from valroLixComp, a GH_Component subclass. It keeps an mExistData list and an mBaked list of GUIDs. In Read and Write it stores the baked GUIDs in a chunk named by valroLix.mPref, under the key "ggBaked". In BakeGeometry it deletes previously baked Rhino objects through valroLixUtil.deleteRhinoStructureElement. SolveInstance checks valroLixEventHandler.mEnabled and raises an error telling the user to enable Structura components. Static helpers in the same file walk the document's objects, cast each GH_Component to valroLixComp, and select, lock, unlock or hide it. enableSSI is one of them.

None of this is broken functionally. The problem is that the core names have nothing in common with the gg naming the code already uses everywhere around them. Local variables are called ggComp and mGGComps, and the user-facing message points at a ggBake component. So the gap is between names only. The fix is a straight rename of the whole "valroLix" family to a "ggGH" stem: the base component, the constants class, the utility class, the initializer and the event handler.

I could leave the old class in place as a thin subclass or alias of a new one, but that keeps two names for one concept, which is the confusion I am trying to remove. These are probably internal plugin types with no outside consumers, so a clean rename is simpler. It is worth a quick search to confirm nothing outside the solution references them. Changing the names without touching any logic also keeps review easy.

The main risk is persisted data. Read and Write look up the chunk by the value of the constant mPref, not by the class name. Likewise ggGuidComp uses mGHSubCat for its chunk and the "ggIds" key. As long as I move these constants to the renamed class without changing their string values, old .gh files stay readable. The same applies to mGHCat and mAbrev, which feed component names, abbreviations, the category registration and the "SA"/'A' short name and symbol. Those strings must not change either, or components would move tabs. Grasshopper probably identifies components by ComponentGuid rather than type name, so existing documents should still resolve as long as each ComponentGuid override is left unchanged. I should confirm that assumption.

The rename spans many files. The initializer holds a static handler instance and registers the category. The handler calls changeDatabase and closeDatabase on the utility class and builds its list of components by cast. The attribute base class, ggGuidComp and every structural component in DALSALIO.GH.Structure need updating: load cases, load combinations, tributary-area loads and more. All of them use the base type and the constants, and the load case and combination components also use the allocate/release helpers. The constants class and the utility class themselves must be renamed in their own files. The qualified GH.valroLixEventHandler.mEnabled references change as well. Leftovers will show up as compile errors, so a full build is the first check.

For tests, I would pin down a few behaviours. Open a definition saved before the rename and check that mBaked is restored from "ggBaked". Bake again and confirm the earlier objects are deleted. Toggle enableSSI both ways and check that derived components lock, unlock and re-solve. Finally, confirm that category and subcategory placement on the toolbar is unchanged.